The settings screens no longer build cleanly. Inside the settings fragments, names like Settings and Info.CustomerSort do not point to the intended types. The customer sort preference should still load into the matching radio button, with NameDesc as the default, and the customer field labels and sync dates should keep showing correctly.

This method reads "customerSort" from prefs and casts it to CustomerSort. It then checks the matching radio button. The case labels are written as Info.CustomerSort.NameAsc and so on. The enum is reachable unqualified, since the cast works as written, so it probably lives directly in IXRIVAN and not under IXRIVAN.Info. Inside namespace IXRIVAN.Fragments.Settings, the name Info resolves to IXRIVAN.Info, and that likely has no CustomerSort member. The same namespace trap explains the other fragments: there, a bare Settings resolves to the IXRIVAN.Fragments.Settings namespace instead of the Info.Settings class.

I'll fully qualify the names as IXRIVAN.CustomerSort and IXRIVAN.Info.Settings. A using alias would also work, and so would renaming the namespace, but renaming touches every file under it. Full qualification is explicit and local. Behaviour must stay the same. An unknown stored integer still matches no case and leaves all radios unchecked. A missing key still defaults to NameDesc. A test should store each enum value and check that the matching radio is checked. It should also check that NameDesc is selected when nothing is stored.